InputMessageBoxExtended duplicates most of MessageBoxExtended: the message label, the button panel and the button layout for each MessageBoxButtons value. The input box should reuse the plain message box. It should still refuse to close on OK or Yes while the entered text does not suit its InputType.

Today MessageBoxExtended builds a private lblMessage and pnlButtons. Each button's Click handler sets DialogResult and calls Close right away, so nothing can veto a close. InputMessageBoxExtended derives straight from FormExtended and rebuilds all of this itself so that it can check the input before closing. Making it a subclass needs two things from the base class. The first is access to the message label, so the subclass can undock it and move it to the top of a shorter area above its input controls. The second is a hook in the button handler.

I make lblMessage protected rather than adding a property, because the subclass only needs to reposition it. I add a protected virtual CanClose(DialogResult) that returns true by default. The click handler returns early when it yields false, so neither DialogResult nor Close is touched. The override in InputMessageBoxExtended checks only OK and Yes, so Cancel and No always close. A test should pin two things: a rejected OK leaves the form open with DialogResult unchanged, and a plain MessageBoxExtended still closes on every button.